Three output and toggle bugs need fixing. With only the chapter option on (book off), each copied or listed rubric line carries the previous line's prefix, so chapters pile up instead of showing just their own. In one copy path, entries that fail a certain check get no line break, so they run into the next entry. The hierarchy-view toggle sometimes does nothing, depending on how many toolbar buttons exist. Each line should show only its own prefix, entries should stay separated, and the toggle should switch every time.

`pagetest` is declared once outside the rubric loop. In both places where the prefix is built, it is only overwritten when `bShowBkCb` is set, through `pagetest = aRc[ir].Book`. When only `bShowChapCb` is set, the chapter is appended to whatever is already in `pagetest`, so the text grows from rubric to rubric. The simplest fix is to clear `pagetest` at the start of the `bShowBkCb || bShowChapCb` block in both places. I could move the declaration into the loop instead, but other code in the loop probably reads `pagetest` too, so clearing it keeps the current scope. The stale comment describing the bug needs rewriting to match.

Further down, the text builder calls `sb.AppendLine()` only inside the `if` branch. When the condition is false, nothing ends the line, so the next entry is glued on. I will add an `else` that also appends a line break so every entry ends the same way.

In the hierarchy toggle, `bShowHier = !bShowHier` sits inside the `foreach` over `sMO.tb.Subviews`, so it flips once per subview. With an even number of subviews it ends unchanged. I will flip it once before the loop, and the loop then applies the one chosen state to `pnlQRep` and the label. The `foreach` cast to `NSButton` would still throw if a non-button view is in `tb`; that is separate and needs its own look.

Tests should check three things. With chapter-only output, each line holds exactly its own chapter. Entries are separated by a line break whichever branch they take. One click of the toggle flips `bShowHier`, whether the toolbar has an even or odd number of buttons.